The mode select button's click handler keeps the unlock state in a local called `flag`, and the name says nothing about what the boolean means. When reading it you have to trace back to `isUnlock` every time. Rename it so the lock/unlock branches read plainly. Runtime behaviour must not change.

Right now the click handler refreshes the mode name, logs the click event, and copies `isUnlock` into a local `flag`. That local then drives four things. It toggles `lockStateItems` on `!flag` and `hasUnLockStateItems` on `flag`. It guards the branch that sets up the unlock panel delegates when the mode is locked. It also picks between `hasUnLockDescribleFormat` and `lockDescribleFormat` for the description text. With the negations, `flag` forces the reader to stop and work out which state "true" is. Calling it `unlocked` makes `!unlocked` read as "locked", which matches the comment above the branch.

I keep the local copy rather than reading `isUnlock` at each use. That way the value is read once per click and every use sees the same state, which is probably intended if `isUnlock` is a computed property. This is a pure rename, so the only risk is missing one use. All four uses in this method need updating together. A compile plus a manual check that locked and unlocked buttons show the same objects and text as before is enough.